When an outdoor or indoor unit is dropped from the tool box, it should land where the drop guide shows it, on the centre of its block, and not on the middle of the grid cell. Dropping it should also not set off the paste-only refusals. The tests that drop units at fixed screen points must keep working.

In this test file, two tests drop the DX kit (tool box item 3) at screen point (600, 350): the Excel DX kit and ventilator report test, and the CAD export test that also drops a ventilator. Units will now snap to the centre of the block under the drop point, unless Ctrl is held and the system is neither LC nor RAC. Blocks are larger than the old grid cells, so 600 probably resolves to the same block as an earlier drop. The kit would then sit on top of another unit, and the report or schematic would lose its DXC-01 line or its kit details. I move the drop to 650 so it lands in its own block.

Pasting from a drop will no longer pass through the paste-only refusals, because the page's operation mode is ToolBoxDropMode. Those refusals include the one for DX kit indoor units, so dropping this kit should now be allowed. The change here is only the drop coordinate, and the assertions stay the same. The tests should still show that DXC-01 and DXV-056 appear in the Rpt28 texts, and that the export draws both valve kits. I still need to check that block 650 does not overlap the ventilator's position.